The code generator and the compiler have picked up small bits of clutter. There is a jump reference initialised with the odd literal "00". Several loop emitters store the result in a throwaway local only to return it. The compiler has an alias for the loop block that it barely uses and a variable that is assigned but never read. I want these tidied so the code reads plainly, with no change in the bytecode produced.

Today EmitForLoop, EmitIForCall and EmitIForLoop each assign the result of AddCode to a local named adr and then return it on the next line. I can return the AddCode call directly. The ForLoop and IForLoop encodings, with Bx computed as Function.Code.Count - (startLoop.Address - 1), stay exactly as they are. The comment above EmitForLoop still describes that formula correctly, so it stays. The jump reference's Address = 00 is just zero written oddly, and a reader could take it for an octal hint, so I'll write 0.

In the compiler, the break/continue handler copies loop into jRef and only uses it for LoopBegin and LoopEnd. I'll read those from loop directly. In the generic-for setup, first = names[0] is never read, so it goes. Inlining the emitters keeps ProcessPosition running before AddCode, so line information is unaffected. Existing compiler tests that check emitted bytecode for numeric for, generic for, break and continue should pass unchanged, and that is the thing to confirm. No new test is needed beyond that check.